Setting the meter date fails on PCs whose regional settings use a date separator other than "/": the string sent to the meter is not the fixed "MM/dd/yyyy" it is meant to be. A success result from an earlier attempt also seems to carry over into the next one. Separately, a failed graphics download leaves the graphics-info handler subscribed, so later downloads can fire stale handlers. Set-date and image downloads should behave the same on every attempt and under every locale.

The set-date click builds its string with String.Format and "{0:MM/dd/yyyy}". In a .NET custom format, "/" is the culture's date separator, not a literal slash. Under a locale such as German it becomes ".", which contradicts the comment's promise of a fixed pattern and probably makes the meter reject the date. Quoting the slashes as literals keeps "03/03/2024" whatever the current culture's date separator is. Passing the invariant culture would also work, but quoting puts the intent right in the pattern. The same click handler never resets m_bSetDateSuccess, so a true left over from an earlier attempt could make a later failure look like success. I clear it alongside the other UI resets before the request goes out.

In the graphics download paths, the handlers remove themselves only when a response arrives. The failed-chunk branch for K700Utilities_EventGetGraphicsInfo and the catch block for K700Utilities_EventGetGraphicsInfoInsc leave their subscriptions attached, and each retry stacks another one. Unsubscribing in those failure paths fixes this. Removing a handler that is already detached is harmless. Tests should cover formatting under a non-slash culture, a second set-date after a success, and a failed download followed by a retry that invokes the handler exactly once.